When a character uses this skill more than once, their death spawns the sub-skill once per use, and every copy reuses whatever skill info the shared skill object holds at that moment. A death should spawn the sub-skill only once, using the info from that character's most recent use.

Right now, every time the skill is spawned, the doSkillSpawned handler attaches a fresh lambda to the user's characterHealth.doDeath. Nothing ever detaches it. A character who casts this skill several times therefore collects several death handlers and spawns subSkill several times on death. Each lambda also reads skillBase.skillInfo when it runs rather than when it was created. That value belongs to the shared component and has probably been overwritten by a later cast, possibly by a different user.

I'll keep a dictionary keyed by CharacterHealth. The doDeath handler gets attached only the first time a given health is seen. On every spawn I store the current skillInfo under that key, and the handler looks up users[health] when it fires, so it gets the latest info for that character. I'm choosing this over unsubscribing and resubscribing because anonymous lambdas can't be removed from an event without keeping a reference to each one.

Entries are never removed, so dead characters stay in the map. That is probably acceptable but worth keeping in mind. A test should check that two spawns by the same user followed by one death produce exactly one subSkill spawn carrying the second cast's info.